Two read-only flags on the salary-concept DTO in Trabajadores.ConceptosSalariales report the wrong data from the master concept. The vacation-days flag returns the "affects own-affairs days" value. The foreign overnight-allowance flag returns the "without overnight stay" value. Both should mirror their own master field so vacation and per-diem handling behave correctly.

In this DTO, each derived boolean returns false when ConceptoSalarialMaestro is missing. Otherwise it reads the matching nullable field on the master and falls back to false with `?? false`. Two of these getters read a neighbouring field instead of their own. One returns ConceptoSalarialMaestro.AfectaAsuntosPropios where it should return AfectaDiasVacaciones. The other returns DietaSinPernoctacionExtranjero where it should return DietaPernoctacionExtranjero. This looks like a copy-paste slip between adjacent properties. As a result, the vacation flag copies the own-affairs setting, and the overnight-abroad flag reports the opposite kind of allowance.

The fix is to point each getter at its own master field and keep the same guard and the same null fallback. I don't want to restructure anything. I should also check the other getters in this DTO for the same slip.

A test should set each master field independently, for example AfectaDiasVacaciones true and AfectaAsuntosPropios false. It should assert that each DTO flag follows only its own field, returns false when the field is null, and returns false when there is no master.